On the admin region-management page, deleting a region does not return to the region list as it should. The lock, delete and paging links also point to a lowercase "area.aspx", which probably breaks wherever file names are case-sensitive. Deleting and paging regions should land back on the list reliably.

Today the delete branch calls us.LockDelArea(id, 0, 0) and redirects only when the result is 1. When the third argument is 0, a successful delete probably reports 2, so a working delete drops past the redirect into the temp == 3 check and the branches after it. The lock branch passes 1 as the third argument and keeps its check for 1. I need to confirm these return codes inside LockDelArea before I rely on 2. The other fix is the target name. The lock redirect, the delete redirect and the PageNavigator.Pagination URL all use "area.aspx", and the page is probably named Area.aspx. On a host that matches names by case, those links fail.

I will change the delete check to 2 and use "Area.aspx" in all three places. The add-area code-behind redirects to the same page, so it needs the same case fix. A test should create a region, delete it through Type=del, and then check that the row is gone and the response ends on Area.aspx. A second test should lock a region and expect the same redirect.